The binding code for the uCrop library has drifted away from the usual conventions for Xamarin.Android bindings. The RotationGestureDetector listener invoker and implementor cast `this` to `Java.Lang.Object` just to reach `Handle`. They also use an odd argument-buffer name, `__dup_args`. Similar noise appears in other bindings: stray usings, misleading parameter names and needless null-forgiving casts. I want these files to read like normal generated bindings, so they are easier to review and to diff against regenerated output, with no change in behaviour.

In the OnRotationGestureListener invoker, `OnRotation` builds its JNI argument array in a stackalloc buffer named `__dup_args`. It then calls `JNIEnv.CallBooleanMethod` on `((global::Java.Lang.Object) this).Handle`. The implementor constructor passes the same cast expression to `FinishCreateInstance`. Both classes already derive from `Java.Lang.Object`, so the cast adds nothing. Plain `Handle` resolves to the same property, and `__args` matches the name the UCropFragment callback invoker uses. I'm taking the simple route of dropping the casts rather than adding a helper. A helper would only hide the same property access, and a wider refactor would move these files further from the binding generator's normal shape.

The same cleanup applies elsewhere. The BitmapCropCallback implementor and the UCropFragment callback invoker use `Handle` directly, and so does the `Options` constructor. `OnCropFailure`'s parameter becomes `t`. The InputStream native handle local gets a clearer name. HorizontalProgressWheelView loses unused usings and redundant `= default` initializers. I also want to check that nothing in the interface invoker depends on `Handle` being hidden by another member, since that is the only case where the cast would matter. Behaviour should not change. The existing build and any rotation-gesture or crop-callback smoke test should still pass, with `onRotation` still returning the Java listener's result.